In the grid control, clicking into the blank new row of an editable table, without typing anything, appends a further blank row. The grid then shows phantom empty rows. Only real input into the new row should add the next one. The defect-entry test should check this by clicking the way a user does.

Today the grid's OnCellValueChanged treats any value change on a row in _newRows as user input. It then calls AddNewRow. A mouse click into the new row, and the end of the edit that follows, write an empty value into the cell, and that is enough to add a second blank row. The fix is to count only non-empty values in a real column. A second concern is read-only grids. TakeOverNewRow currently skips them, so a grid that starts read-only and becomes editable never gets a new row. I want TakeOverNewRow to ignore ReadOnly, AddNewRow to refuse while ReadOnly, and the ReadOnly setter to remove the new row on entering read-only mode and add it back if the grid has focus.

The defect test currently sets defects.CurrentCell directly, which hides the bug. It should go through a mouse-level click instead: an Ui.ClickCell helper that raises OnEnter, OnMouseDown and OnMouseUp on the cell. The test should then assert that the grid still holds exactly one row before values are typed. The grouting test can use the same helper.